Saving a drawing element's clip geometry writes the path string using the current machine's culture. On locales that use a comma as the decimal separator, the saved data differs and may not load correctly elsewhere. Clip geometry should serialize identically on every locale.

When an element is saved, its ClipGeometry is turned into a string. If it is already a PathGeometry, that is stringified directly. Otherwise the code wraps it in a new PathGeometry through AddGeometry and stringifies that. Both branches call the parameterless ToString, which formats with the current culture. In a culture like German, coordinates come out with comma decimals and a different list separator. That makes the saved text depend on locale, and loading it under another culture, or with an invariant parser, probably breaks.

The fix is to pass CultureInfo.InvariantCulture to ToString in both branches so the output is stable. I fully qualify System.Globalization rather than adding a using. The load side still needs a look to confirm it parses with the invariant culture too. A test should save a clip geometry with fractional coordinates under a comma-decimal culture and check for period decimals and a correct round trip, covering both the PathGeometry and the non-PathGeometry branch.